After saving in a detail view, the frame still shows what was typed, not what storing gave the object: generated or normalized values such as serial numbers or upper-cased codes stay invisible. Saving again then loses things like who opened a cost unit. The detail should show the stored object after every save.

Today VDetailState.Save checks the frame's values, calls RetrieveData and SaveImpl, clears the changed flag, hands mBo back to the data source and updates actions. VNewDetailState does the same, but afterwards it may take mBo from mDataSource.GetSelected(). Neither calls FillData, so the frame keeps the entered text. Values set during storing, like the opening advisor or a serial number, never reach the frame, and a second save may work from stale frame values. The fix is to refill the frame with FillData right after the save, wrapped in a Guard on mDocumentController so the refill does not count as a user edit. I keep it before SetBoInterface and UpdateActions, and I update both class comments to say the stored object is shown again.

In the cost unit test, I set ShortNameVEdit to "New" after the first save, save again, and check that the stored AdvisorOpening is still "TEST". Tests elsewhere check the refreshed description, serial number and key-field enabled state.